The drawings module still points at old shared names for its module identifier and its access check. The shared model enums have moved on, so this code needs to follow them. Otherwise it won't build against the current enums, and drawing access may be read from the wrong authorization flag.

Right now the module reports itself as ModuleName.Drawing. It decides access by indexing the project's ActionAuthorizationArray with ActionType.ViewDrawings, and refuses a null project. The shared enums appear to have moved: the module name is now ModuleName.Drawings, and project authorization flags probably live in Field.Models.Enums.ProjectAuthorizationType, where CanAccessDrawings names the drawing-access slot. Nearby drawing code is being renamed the same way (FileIconType.Drawing, WorkItemEntityType.Drawing, and the DrawingSyncKey values), so this belongs to one consistent rename pass. I fully qualify ProjectAuthorizationType so it can't be confused with another type of the same name.

I keep the null guard and the single-index read. The comment above says the array must reach that index, and that still holds, but the index value may differ from the old ActionType one. I still need to check that the server fills the array in ProjectAuthorizationType order. A test should pin down three cases: a null project returns false, a project with CanAccessDrawings set returns true, and one with it cleared returns false.